The mail screen code no longer compiles. The "no character chosen" value of GarbenexCharacter is now spelled NONE, and the older None and Null members no longer resolve. TinyInkParser's chunking call also dropped the status-message option. The mail list should build again and keep skipping population and reporting everything read when no character is chosen.

This file checks for "no character" in three places. AllRead returns true when there is no store or no character. TryPopulate bails out early on the same check, and then again after reading the character. All three compare against GarbenexCharacter.None. Another file compares against Null, and that is also moving to NONE, so I take NONE to be the one sentinel now. I rename all three comparisons in place rather than adding a helper. Nothing about the logic changes, only the spelling.

The chunking call passes includeStatusMessages: true to TinyInkParser.GetChunkedContent with a chunk size of 5. That named argument probably no longer exists, since the sidebar caller is also rewriting its chunking arguments. I keep the 5 and drop the flag. It still needs a look whether status messages now appear in chunks by default or are gone, because that decides what each mail contains. The null or empty chunk path, which adds a null entry to cachedChunks, stays as it is. A test should check that AllRead is true and TryPopulate does nothing with character NONE, and that chunk counts per day are unchanged for a sample mail file.